The V3 data converters fail to build against the current PsspecV3Interop assembly. Its SystemState.UnitOfMeasurementEnum members now use different names, such as Kilowatts, HorsePower, Ton and Btu. The load converter's switch on LastPowerType still refers to the old all-caps names, and so do the related motor and air-conditioner converters. Imported V3 loads should again map each last power type to the matching priority property, with nothing else about the conversion changing.

The load converter switches on v3Load.LastPowerType and sets load.PriorityProperty. For kilovoltamperes, kilowatts and amperes it also carries over the value. For BTU, horsepower and tons it sets only the priority property, because the motor and air-conditioner converters copy those values. The case labels still name members like KILOVOLTAMPERES, KILOWATTS, AMPERES, BTU, HP and TONS, but the interop enum now exposes Kilovoltamperes, Kilowatts, Amperes, Btu, HorsePower and Ton. That mismatch is the whole problem: the conversion logic is right, but the references no longer resolve. So I rename only the case labels. I leave the PriorityProperty targets (KVA, KW, AMPS, BTUS, HP, TONS) and the branch bodies untouched. I'm not adding casts to integers or a translation table, because that would hide the link to the enum and drift again quietly.

The same rename has to go through the other converters that switch on LastPowerType. These are the motor converter and the air-conditioner converters that compare against Kilowatts. The single-phase air-conditioner converter also needs its priority values brought back in line with KW, HP, TONS and BTUS. MotorPhaseEnum's ThreePhase and SinglePhase need the same treatment, and so do the window code's references to PriorityProperty and MotorStandard. A test should feed a V3 load with each unit type and check that the resulting PriorityProperty is right. For kVA, kW and amps, it should also check that the carried value is the right one.